When character customization fails partway, for example because the enchanted weapon is missing, the base object or unit is null, a pivot component is missing, or the body has more than one skinned mesh renderer, the half-built GameObjects stay in the scene. Failed armor or weapon creation should leave no orphaned objects behind. Otherwise they pile up as invisible clutter and waste memory.

Right now the weapon-creation, armor-creation and character-assembly paths return false, or null, at each validation failure. The GameObject instantiated for that step (`go`) is already created by then and is never released. These failure points are a null `enchantedWeapon`, a null `baseInfo.BaseGO`, a null `unit`, a missing `FLComPivot` on either the new object or the base, `DeletePivot` or `AddPivot` returning false, and `smrs.Length != 1`. At the top level, when `CreateArmor` or `CreateWeapon` fails, the partially assembled `baseInfo.BaseGO` is also abandoned while the function returns null. Each failed attempt therefore leaks an object into the scene.

The fix is to call `GameObject.Destroy` on the local object right before each early return. In the assembly path it should also destroy `baseInfo.BaseGO` before returning null. I could restructure everything into one cleanup block, but a targeted destroy at each return keeps the existing control flow readable and matches the style already in use. Some care is needed. I should probably confirm that `go` has not already been parented under `BaseGO` at these points, because destroying it twice is harmless anyway. Destroy is also deferred until the end of the frame, so callers should not rely on the object disappearing immediately. A test should force each failure condition and check that neither `go` nor `BaseGO` remains in the scene on the next frame.